The task list frame still reaches its services through the old per-instance `app` accessors: configs, data systems, frame activation, game state, audio, localized text, scene logic and camera. Other UI and game-state code is moving to a single static entry point for the current game and for app-wide services. This frame should do the same, so that it no longer depends on the legacy accessors and can keep building when they are retired. Behaviour must not change. Every task link should open the same frame or state, play the same sounds and show the same toast as today.

Today this frame reaches every service through `app`. It reads configs with `app.GetConfigs()`, including `GetAdventureInstance().GetInstanceLevelConfig` for level links. Data systems come from `app.GetGameDataSys().GetDataSys(GameDataSysID.DATA_SYS_*)`. Frames are opened and closed with `app.GetGameInput()`. State changes go through `app.GetGameState()`, sounds through `app.GetGameAudio()`, toast text through `app.GetMutiText`, barracks lookups through `app.GetGameLogic()`, and the camera AI through `mainCamControl.mainCamAI`. Neighbouring files are being moved off their own legacy paths, such as `App.GarbageSys`, `App.singleton`, and members with unclear names on `App`. They now use `App.CurGame` for per-game managers and `App.Sound` / `App.Multilanguage` for app-wide services. This file needs the same treatment to stay consistent.

The mapping is mostly mechanical. Configs go to `App.CurGame.ConfigManager`, and the instance lookup to `ConfigManager.InstanceConfig`. Data systems go to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)` with the ids User, Adventure, SoldierRecruitment and TaskList. Frames go to `App.CurGame.GUIFrameMgr`. The current-state check reads `GameStateMgr.CurrentState`. The free barracks and elf tree house lookups go to `LogicSceneMgr`, and the camera AI is read from `LogicSceneMgr.GameCamera.m_AI`. I am doing this as a direct rewrite of each call site and not behind a local wrapper in this frame. A wrapper would keep a second access pattern alive, and the other files rewrite call sites inline too.

The part that needs real care is the state ids. The old `SwitchTo(GuiStateType.NEW_SCROLL_UIVIEW_STATE, …)` becomes `GameStateMgr.SwitchTo(GameStateID.SWITCH, …)`. `LOGIN_STATE` and `LOADING_STATE` become `GameStateID.LOGIN` and `GameStateID.LOADING`. The `SwitchingStateParam` payload still names its target with `GuiStateType.ADVENTURE_CHAPTER_STATE` and `NewScorllViewType.ADVENTURE_CHAPTER_SCENE`, and I am leaving that as is. Whether the switching state still reads those values the same way under the new manager needs a look. I also need to confirm that `GameStateID.SWITCH` really is the scroll-view switching state and not a different transition.

Logic that must survive unchanged includes the level-link gate: player level at least `unlockPlayerlLevel` and `!adventure.IsLevelLocked(type)`. It also includes the failure branch, which shows the `text_666` toast and resets `isRequesting` and `flag` so the list stays open and accepts taps again. The raw frame ids 400 and 38 stay as literals. The HERO_TOWER case still checks `isCompeleteCrusade` before starting the crusade and opening the crusade frame. The MAIN_UI case still pushes the login state as a waiting state before switching to loading with `GameStateConst.LOGIN_PREFAB_NAME`. The two comparators only change where they fetch the task config, so sort order stays the same.

Elsewhere, any file that still calls the old accessors will need the same conversion. That is probably many more frames than the ones in front of me. `DataSysID` must have entries matching each `GameDataSysID` this file used. `GUIFrameMgr` must expose `GetFrame`, `Active` with an int, and `DeActive` with the same bool meaning. The camera AI field on `GameCamera` must hold the same `NormalCamAI` instance as before. I will compile the whole project rather than trust this file alone.

Tests should cover a few things. Each `UITaskLinkType` should activate the same frame index as before, and `TASK_LIST_FRAME` should be deactivated only when `flag` stays true. A locked or under-level adventure link should show the toast and keep the list open. From `BuildingState`, a level link should request the switching state with the chapter parameters; elsewhere it should open `ADVENTURE_LEVEL_INFO_FRAME` with `levelConfig` and `questType` set. The close handler should still deactivate with `false` and play `bubble`. Task-list refreshes should produce the same ordering from `TaskComparator` and `TaskTypeComparator`.